The sound-effect switch in `Sonido` picks most clips by bare numbers such as 9, 10 or 7. The JUGARCARTA case already indexes by its enum value. A comment explains that these numbers equal the `SONIDO_NOMBRE` values, so anyone reading or editing a case has to check the enum by hand to confirm each one. I want every case to show plainly which clip slot it uses, tied to the sound's own name. Which sound plays today must not change.

Today `PlayOneShot` receives `ac_audios[9]` for MOVEOUTCARDS, 10 for ACEPTAR, 11 for ATRAS, 12 for JUGAR, 13 for SELECCIONADO, 7 for WIN_SHORT and 8 for LOSE_SHORT. JUGARCARTA already uses `(int)SONIDO_NOMBRE.JUGARCARTA`. The comment above MOVEOUTCARDS says the positions equal the enum values, giving WIN_SHORT (value 7) as its example. So the literals repeat information the enum already holds, and they can drift from it without anyone noticing. The comment exists only to excuse that.

I am going to index each case with its own enum value cast to int, following the JUGARCARTA pattern, and drop the comment, since the code will then say the same thing. A lookup table or a single shared `ac_audios[(int)nombre]` path would be shorter. I am keeping the per-case switch because it stays close to the existing style. It also keeps the STOP and default handling separate, where an unlisted value stops effects instead of throwing. If the comment is right, behavior is identical. I should still confirm each enum value against the old literal, because any mismatch would change which clip plays. A value beyond the array length fails exactly as before.

No other code in this file needs to change. The clips assigned to `ac_audios` must stay ordered by enum value; that was already required and now it is explicit. A test should check that each listed sound plays the clip at its enum's index, for example WIN_SHORT plays position 7. It should also check that STOP still only stops effects.